In the steering wheel's drag handling, the touch position is held in a local named `pointA`. The name says nothing about what the value is, so the flip logic for the drag axes is harder to follow than it needs to be. Give it a descriptive name without changing any behaviour.

At present the handler turns `UICamera.lastEventPosition` into a world point with `ScreenPointToRay(...).origin` and stores it in `pointA`. It then compares that point with `transform.position`. If the touch is left of the wheel's centre, `Delta.y` is negated. If it is above the centre, `Delta.x` is negated. The comment explains this rim-drag idea, but `pointA` hides the fact that the value is simply where the touch is. I'll rename it to `TouchPoint`, using the capitalised local style the project already uses for names like `Delta`. That style matches the related cleanups of `BarValue` in the sensitivity handler and `TurnStep` in the accelerator button manager.

This is a rename only. The variable is read exactly twice, and both reads need updating. The comparisons stay `<` and `>`, and the signs are flipped the same way. An equality edge case, where the touch lands exactly on the centre, still leaves both axes unflipped. A behavioural test is optional. If one is written, it should confirm that the same sign flips happen for touches in each quadrant around the wheel.